The gateway instrument code in the ControlDesk bus navigator interfaces has picked up misspelled and misleading names. There are methods called "UpdateHorizontalPostion" and "AddCustSelectioBoxInstrument". Parameters are named like member fields ("m_Layout"), and the XML doc comments repeat those field-style names. Some getters are needlessly verbose, storing a value in a temporary only to return it. The code behaves correctly, but these names make it hard to search, review and extend. I want the naming and spelling cleaned up consistently across the related instrument-manager files, with no change to runtime behaviour.

Right now the gateway instrument manager exposes two CreateInstrument overloads whose first parameter is named m_Layout. That is the naming convention for a member field, not a parameter. The class that calls them really does have an m_Layout field and passes it in, so the duplicated name suggests the parameter shadows or aliases that field. It does neither. The doc comments carry the same name. Inside the class, the helper that updates the horizontal position is spelled UpdateHorizontalPostion, although it forwards to LayoutHelper.UpdateHorizontalPosition, which is spelled correctly. The custom selection-box helper is AddCustSelectioBoxInstrument. GetInstrumentType initialises a string to empty, overwrites it with instDetails.InstrumentType and returns it.

The cause is ordinary drift: typos that were copied along, and a field-style name reused as a parameter. None of it is a functional bug. That sets the rule for the work: every rename must be purely mechanical, and the call sites must keep passing exactly the same values.

My plan is a straight rename, not aliasing. I could keep the old misspelled method names and add correctly spelled wrappers, but both methods are private. I also expect the sibling manager class to have its own private helper under the same misspelling. So there is no external caller to protect, and leaving the typos in place would only add noise. For the parameters I rename m_Layout to layout, to match the convention already used by CreateSelectionBoxInstrument and AddCustSelectionBoxInstrument. I update the param tags in the same step so the documentation doesn't drift from the code. GetInstrumentType collapses to a single return of instDetails.InstrumentType. The empty-string initialiser is dead, because it is always overwritten. The result is the same whenever InstrumentType is readable.

Edge cases are few, because this is renaming. I need to confirm that every call to UpdateHorizontalPostion inside this class moves to the new name. That covers the one after AddInstrument in the try block and the one after the custom selection-box add. In the CreateInstrument overload that takes the ECU lists, the guard is unchanged: it checks that instAbbreviatedName is non-empty and compares it case-insensitively against Selectionbox. Only the argument name passed on to CreateSelectionBoxInstrument changes.

Other files need matching edits. The sibling instrument manager has its own UpdateHorizontalPostion calls after each Add* helper, and a misspelled CreateDispalyInstrWithUnit. If I rename that public-facing internal method, I must fix its callers too, so I will search the project for it. The layout builder has a field m_AttListECUAddress that should be m_ArrListECUAddress. Its AddInstCustomPosition method takes parameters with the same field-style names, which shadow the real fields. Those become arrListECUName and arrListECUAddress. While I'm in that area I'll fix the "disaplayText" parameter in the static-text factory. It is also worth replacing the magic colour literals with named values from Utils, as long as those constants hold exactly the same numbers. I still need to check that.

For verification, the key point is that the build succeeds and that the layouts generated for a gateway look the same before and after. A test should create a gateway layout containing a selection-box instrument at a custom position and assert four things: the instrument lands at the given custPosH/custPosV, the horizontal position advances by the instrument width, the ECU name and address lists still reach the selection box unchanged, and the layout background and text colours keep their previous values.